The cost and margin import screens are built on the price table import screen, but on opening they seem to pick up the price screen's saved local settings, such as the selected branch, rather than their own. Each screen should load and keep its own saved configuration.

Right now the uiImportaTabelaPrecos constructor builds the ImportaPrecoCustoService straight from GetLocalConfig() and only then sets Acao to AtualizarPreco. uiImportaCustos and uiImportaMargem change Acao only in their own constructor bodies, which run after the base constructor. The current comment only says "Carrega a Configuração Local", but I suspect GetLocalConfig picks its source from the current action, probably through Servico.Config. If so, every derived screen reads the price configuration, and the saved Filial.Codigo check then chooses the wrong Empresa for it.

I'll add a protected constructor that takes the action and have the public one chain to it with AtualizarPreco. That constructor first creates the service with a throwaway config carrying the action, so GetLocalConfig resolves the right source. It then replaces Config with the loaded result and sets Acao again, since the stored file may not hold it. I can't set Acao later from the subclasses, because the branch selection already runs inside the base constructor. uiImportaCustos and uiImportaMargem pass their own actions to this constructor. They also set Name, which GetLocalConfig or the save path may depend on; I still need to check that, and the save path. A test should save a different branch on each screen and confirm that each one reopens with its own branch.